In the bot map, a weapon lying at the player's feet cannot be picked up through the fight HUD. When a bot dies and drops its gun, the player should see the HUD's pick button offering that weapon by name. Pressing it should put the weapon in the player's hand, and the button should then go away. This is part of the basic fight loop in the bot map, and today it does not work. The class that drives the HUD's inputs in the bot map (joystick, turn drag, aim) has no check for it, so it should gain one.

The fixture loads the bot map once and already covers the joystick, the turn drag and the aim zoom, but nothing covers picking up a dropped weapon. The pickup path seems to break because its identifiers don't line up. AppNotify.OnRefreshPicAndThrow (33202) and AppNotify.PickUpOrDiscarded (33224) are bare numbers. Other entries in the same enum, such as QuickChangeWeapon, are defined from existing events instead. Probably the code that sends the pick refresh and the pickup uses HallEvent.PICK_AND_EQUIP and EventBroadcast.PickUpWeapon, so the HUD never hears them. NTDefine.Rpc_Pickup at 26611 is probably in the wrong range too: SelectWeapon_Common (1002) and Rpc_DoDamage (1004) sit near 1011.

I could change every listener to the other IDs instead. Defining the AppNotify entries from the existing events keeps one source of truth and leaves callers alone. I still need to check that nothing depends on the raw values 33202 and 33224, and that 1011 is free among the network IDs.

The test should follow the real path rather than stub it. It waits until the rifle is in hand, then takes the first team-B bot's GunData and throws it at the player's position with CombatTool.RPC_ThrowWpon. It registers the drop through dropMgr.wpon.AddDropWpon using the Equipui picid and icon, which needs Combat.Data for FightRunData. It then waits until BtnPick's Name label contains the weapon's name and the button sits on screen (localPosition.x below 9000, since a hidden button is parked further out). After pressing the button, the test checks that firstCache.curWeaponItem.ordeId equals the throw's first datum and that the button is parked again. The header comment gets a sentence about this.